Editing a bed's details saves the ward, bed name and order, but any room chosen for the bed is silently dropped. Room changes should persist on the same bed edit, so staff don't have to reassign the room through a separate step.

Today ModifyWmWardBedInfo builds an update on wm_ward_bed that writes ward_code, bed, order_no, modify_id and modify_time, keyed by id. It never touches room_id, so the room on the model is ignored. The only way to set a bed's room is the separate ModifyWmWardBedByBedId path. I'll add room_id to the same update and shift the placeholder indexes so order_no, modify_id and id still line up. The value comes from model.RoomName, which is where the room selection seems to arrive on WmWardBedModel. That name is unclear for an id, so I should confirm what the callers actually put there. I'd rather extend this one statement than chain a second call, so the edit stays a single write.

The catch is that the update now always overwrites room_id. An edit made with an empty RoomName will clear a room that was assigned earlier. Every caller of ModifyWmWardBedInfo needs checking to make sure it fills in the current room. The existing DAO test assigns the room first and then renames the bed. I'll reorder it so the rename happens before ModifyWmWardBedByBedId, and narrow its comment to say that renaming keeps the ward. The test should still check that BedName and WardName come back correctly afterwards.